GetSegments returns wrong segments, or rejects the URL, when the query string itself contains a scheme separator, as with "/a/b?next=http://x/y". The query should be ignored entirely, so such a URL yields the same segments as "/a/b".

Right now GetSegments splits the whole URL on schemeDelimiter before it strips the query. When a query value contains "://", that split sees it. With a real scheme in front, the split yields more than two parts and the URL goes into the schemeElems.Length > 2 branch, which probably treats it as malformed. Without a scheme in front, the split yields two parts, so url becomes everything after the separator in the query. That is the wrong host and path. The query is meant to be discarded anyway, so it should never affect scheme detection.

The simplest fix is to split on paramDelimiter first and keep only paramElems[0]. I do not change the scheme check itself. Tests should cover a relative URL and an absolute URL whose query value contains "://", and a URL with no query. The first two should give the same segments as they do without the query, and the last should behave as it does today. A URL with two real schemes before any "?" should still take the Length > 2 branch.